The sales rep field builder still depends on shared helper constants for its warning field name and for the qbXML "Name" element. Those shared holders are being phased out across the import builders, and this file needs to stop depending on them. The missing-sales-rep warning and the SalesRepAdd request must come out exactly as they do today.

When no sales rep can be found or created, the builder formats the WARN_COULD_NT_FIND_OR_CREATE message with WarnConstants.warnFieldNames.SALES_REP and builderContext.Name. It then passes the same field name to CreateAndAddWarning. The add request builds a SalesRepAdd element and gives it a child named through FieldNames.NAME. These two helper references tie the file to shared constant classes that the rest of the builders are moving away from. Other builders now convert EntityType values with ToString() before handing them to CreateAndAddWarning, and the vendor builder keeps its own local names. So the helpers are probably going away, and this file would stop compiling.

I'll put in the plain strings "SalesRep" and "Name". The same method already writes "SalesRepAddRq" and "SalesRepAdd" as literals, so this matches the local style. A private constant would add little for a name used twice. The main risk is drift. Before replacing anything, I still need to check that the old constants really held exactly "SalesRep" and "Name", with the same casing. qbXML element names are case-sensitive, and warnings are probably grouped by field name.

A test should check two things. First, an unresolved sales rep should give a warning with the WARN_COULD_NT_FIND_OR_CREATE code, the field "SalesRep", and a message that includes the context name. Second, the generated request should contain SalesRepAdd/Name carrying builderContext.Name.